In the entity list, surfaces show nothing in the second text line, where points show their coordinates. Users want each surface to show its area there, in the area unit chosen in the settings, matching what the map popup shows for the same entity.

Today the list adapter fills tvRowAGIcoord with projected coordinates only when ae.type is POINT. Every other type falls into the else branch, which sets t2.Text to an empty string. So a polygon row carries no geometric information, even though its area is the obvious thing to show.

I am giving the map a public AreaText(entity) method that the popup also uses. It reads the area unit setting, builds a ring from the entity's vertices and formats the area as m² with one decimal or ha with four decimals. I want the adapter to call that method rather than compute an area itself, so the list and the popup can never disagree on value, unit or format.

In the else branch, only POLYGON gets the area text. Lines keep the empty string, so I also narrow the comment above the POINT check, which today says lines and polygons both stay empty.

One thing needs a look: the popup tests for GsiShapeType.Area, while this adapter tests for POLYGON. I should confirm both name the same surface type.

A test should check three cases:
- a polygon row shows the formatted area in whichever unit the setting selects
- a line row stays empty
- point rows still show their coordinates as before